The cursor-tracking and marker-label drawing code in the charting renderer calls helpers with opaque names such as ibiza and ibjbo. The names say nothing about what the helpers do, so the fake-break checks and the bordered label background drawing are hard to follow and easy to misuse. These helpers should get descriptive names, and every caller should be updated, with no change to rendering behaviour.

In this file, ibiza(trackCoord) and ibiza(cursorCoord) decide whether a cursor is skipped. The comments say this happens when the cursor sits "on top of a fake break". From the new name, the helper probably tests whether an X coordinate lies outside the visible view range. The label background, centred on the point that ibimb returns, is drawn through ibjbo. That same helper also draws annotation rectangles, shadows, titles and labels in other files. I am renaming ibiza to IsXOutsideViewBounds and ibjbo to DrawRectFillRotatedBorderedGDI. That way the name states the purpose, and it sits apart from the non-GDI DrawRectFillRotatedBordered that the title code also calls. This is a pure rename. The arguments, the == true checks and the restore of the saved clip through lmtlq.dycla before continue all stay the same.

A fix limited to comments would leave callers guessing, so I want real names. The cost is that every call site across the project has to move in the same step. That includes the other renderer files, where ibjbo, ibjbu, ibivo and ibikr, and fields such as lmtlp and lmtls, are getting readable names as well. I still need to look for any remaining references, for example reflection or string lookups. The check is that the project builds and that charts render the same output as before. The main cases are cursor hiding near breaks and marker label backgrounds.